After a full recovery run, nothing checks that the system partition carries the SupportAssist OS Recovery boot setup under EFI\Dell\SOS: a BCD store that names SupportAssist OS Recovery, and a boot manager beside it. The end-to-end test should require both. Without that check, a broken or missing SOS boot path on restored machines can go unnoticed.

The end-to-end test already checks the main boot setup on C:. It looks for bootmgfw.efi under EFI\Microsoft\Boot and for "SupportAssist OS Recovery" in the BCD there. It also checks the BIOS recovery file and the boot font. It checks nothing under EFI\Dell\SOS. I want it to assert that C:\EFI\Dell\SOS\BCD contains "SupportAssist OS Recovery" and that C:\EFI\Dell\SOS\bootmgfw.efi exists. Because the test reads the store's text and does not only test that it exists, an empty store copied there will fail. The SOS entry has to be written into it.

The fake boot media built by the test helper has no template for that store. The code probably seeds the SOS store from a file on the media, so I add an empty EFI\Boot\BCD to the media tree. It sits next to boot.sdi, the font and cctk.exe, with a comment saying it is an empty SOS store template. It has to be empty so that every entry in the result comes from the generator. A non-empty template could let the assertion pass with no generator work at all. Related work elsewhere also matters here: the memory diagnostic entry should carry its own description and not the boot manager's. Running CreateSOSEntryFromMainOS a second time on the same store should leave a single OS loader object. I'll confirm those in the BCD tests, not here.